The View Large MAP button on the occupation map tab only doubles the map picture in place, over the other controls, and makes the tab scroll to reach it. This is awkward, and a second click is needed to restore the layout. Clicking it should show the map, with the occupation drawn over it, at twice its size in its own window. Closing that window should leave the tab's layout as it was.

Today btnPicSize_Click remembers the original size of picCampMap in a Static variable. It then toggles the control between that size and double it, brings it to the front, and turns on AutoScroll for CampMap. Growing the control in place covers neighbouring controls and leaves the tab in an odd state until a second click. The Static size is also fixed at the first click, so it will be wrong if the layout ever resizes the picture. I would rather leave picCampMap alone and render a scaled copy.

The map lives in BackgroundImage and the occupation overlay is probably in Image, so I build a bitmap at twice the control's width and height from the background. I draw the overlay stretched to the same bounds on top of it. The result goes in a docked PictureBox in a plain modal form centred on the parent. If there is no background I exit early. If the overlay is Nothing I just show the map.

The form is disposed by its Using block, but the bitmap assigned to the PictureBox probably is not. I should check whether that needs explicit disposal.

A test should check three things. The button shows both the map and the overlay. It does nothing without a background. The tab's own picture and scroll state are unchanged afterwards.